The village test that checks the stay-bonus countdown on MainSystemDlg/pkStayTimer fails when the timer, after ticking just below ten hours, displays the hours with a leading zero ("09:59:xx"). The check should accept both padded and unpadded hour forms so the test stops failing on a valid display.

The test asserts that the pkStayTimer text matches either exactly "10:00:00" or "9:59:" followed by two digits. The timer starts at the first wait of the bonus table, so by the time the assertion runs it may already have ticked below ten hours. The dialog probably formats hours with two-digit padding, which yields "09:59:xx", and the current pattern rejects that. Whether it reads "10:00:00" or "09:59:xx" depends on timing, so the test is flaky rather than clearly wrong.

I can make the leading zero optional in the regex, so both "9:59:ss" and "09:59:ss" pass while the anchors still reject anything else. That keeps the test agnostic about the exact hour formatting and avoids pinning it to one convention. Tightening it to require padding only would risk breaking again if the formatting is unpadded. No other assertion needs to change.